Job 10 asks that a labour group (Arbeitskraftgruppe) of status Team can be created with a running number and saved. It must then come back as the right group when loaded through the resource factory from its resource header, which is how in-house production and detailed planning obtain resources, and when looked up by its number. No test covers this today, so a regression would go unnoticed.

Eigenleistung and Feinplanung never construct an ArbeitskraftGruppe directly. They go through PPS.Ressourcen.RessourcenFactory.CreateRessource with a RessourcenHeaderID. So the behaviour worth locking down is the whole round trip: a new group with Bezeichnung and SpStatus Team is saved, gets a Nummer and a resource header, and the factory then returns an object of the concrete ArbeitskraftGruppe type. Getting back only a general resource would not be enough. I follow the existing tests in this class: log in via m.Anmelden, reload the EinheitenTabelle first (probably needed before saving resources), call Save and LeaveEditmode, and log out with LogoutEx(true) in a finally block.

The test has to pin several things. The factory result has the exact ArbeitskraftGruppe type. Its ID and Bezeichnung match what was saved. SpStatus comes back as the same Team instance, which I check with Assert.Same because the status values look like shared static objects rather than plain values. Finally, constructing ArbeitskraftGruppe from gruppe.Nummer yields the same ID, which covers the number lookup. I'm writing only a test; if the factory or the number assignment fails, the fix belongs in that code, which still needs a look.